Across the client pages, a number of local variables have names that are cryptic or that exist only to be copied straight into a field. Examples are `box` and `grid` in the BOM list page, which are created and then assigned to `_searchBox` and `_grid`, and the pattern variable `dnew` used when building the import summary for new dictionary items. These names make the code harder to read and review. The names should be clear and the throwaway temporaries should go. The change must not affect anything users see, including the messages, grid columns and search box.

In the BOM list page, the constructor builds a TextBox into a local called `box` and then sets `_searchBox = box`. It does the same for the DataGridView, building it into `grid` and then setting `_grid = grid`. After that, every use (`UiTheme.StyleDataGridView(_grid)`, `GridHelper.EnableSequenceAndSorting(_grid, "ID")`, `GridColumnsPersistence.Attach(_grid, "bomlist")`) already goes through the field. So the locals are just an extra hop. I'll assign the object initializers straight to the fields. That way there is a single name for each control. The initializer contents, such as the font, placeholder text and location, stay exactly as they are.

In the import result handler, `d.NewDictItems is { Length: > 0 } dnew` binds a name that says little. I'm renaming it to `newDictItems` and re-indenting the continuation lines of the `Select` so they still line up after the longer name. The mapping does not change. Entries starting with "part_type:" become 类型「…」, entries starting with "package:" become 封装「…」, anything else passes through unchanged, and `.Distinct()` still applies. The summary string also stays the same: it gives the count, lists at most 15 entries and appends " 等" when there are more than 15. The `distinct` sequence is still enumerated several times. The existing comment already says so, and fixing that is out of scope for a rename pass.

I considered leaving the locals in place and only renaming them, but that would keep two names for the same object. Assigning to the field directly is simpler and matches how the other fields on these pages are probably initialized. The same sweep covers other pages. In the warehouse list, `anonList` becomes `rows`. In the supplier codes import, `r` becomes `result`. In stocktaking, the field `_list` becomes `_stocktakings`. In inventory query, the `grid` temporary goes away, `combo` becomes `itemText`, and the loop counter `p` becomes `page` so it no longer reads like the part variable `p` used elsewhere in that class.

No behaviour changes, so the build is the main check. Every renamed reference has to be updated, and a leftover reference to an old name would fail compilation. A quick manual check should confirm three things. First, the BOM list search box and grid still render, and the saved column layout still restores under "bomlist". Second, an import that creates dictionary items still shows the same summary, including the 15-item cap. Third, the paged batch fetch in inventory query still walks through the pages correctly.